The theme's colour values and resource keys are kept in more than one place. The danger colour used for the red button backgrounds is a hex literal that only happens to equal the brand danger token. The danger resource keys are written as strings even though matching key constants exist. The brand and kitchen accent ramps also hard-code their hex values. Editing a token or key in one place can silently leave the theme out of sync. Each colour and key should have one source, so that a change takes effect everywhere.

Today ApplyAccent builds the danger brushes from ToColor(0xDC2626). A comment admits this literal matches GarvoraTokens.Brand.Danger but is separate from it. The three brushes are stored under string keys such as "Garvora.Danger.Background". Keys.DangerBackground and its two siblings hold the same strings, and their doc comment warns they must be kept equal to those literals by hand. So there are two copies of one colour and two copies of three keys, and nothing links them. The fix is to feed GarvoraTokens.Brand.Danger into ToColor and index root with the Keys constants. Both warning comments then become obsolete and go. The 0.9 and 0.8 opacities for hover and pressed stay as they are.

The same duplication exists in AccentRamp. Brand and Kitchen pass raw hex to From, so they should take GarvoraTokens.Brand and GarvoraTokens.Kitchen values instead. I still need to confirm that each token holds exactly the hex it replaces. The Brand ramp in particular passes BrandDark as the accent and BrandLight as the first dark step. Those names read oddly in those slots, so I will check the values rather than trust the names.

While I am in AvaloniaFluentExtras I am tidying two small things. The fully qualified System.Collections.Generic.IEnumerable can be shortened if that namespace is imported; I will check that it is. The (uint) cast on onAccent is redundant because both literals already exceed int range, so the type stays uint. A test should check three things: the danger brushes resolve under the Keys names, their colour equals the danger token, and the Brand and Kitchen ramps produce the same values as before.